On the level-complete popup, the Menu and Next buttons have stopped working: clicking them neither saves the level's earnings and progress nor leaves the popup. The player is stuck after finishing a level. Both buttons should respond again. Menu should save and return to the map, and Next should save and load the next level.

The click handler picks a branch by comparing `button.name` with the literals "MenuButton" and "NextButton". Each branch plays a sound, calls `LevelManager.TriggerLevelSaveRequestedEvent (1f)`, then either loads the required scene and interface or loads `AllLevelProperties` and calls `PlayNextLevel`. The popup's buttons are probably named `MenuButton_LevelCompleted` and `NextLevelButton_LevelCompleted`, which is what the tests click. If so, neither literal matches, and the click quietly falls through. I could just update the two literals. Instead I'll compare against `AllButtons.MenuButton_LevelCompleted.ToString ()` and `AllButtons.NextLevelButton_LevelCompleted.ToString ()`. That way the names come from one enum, and a future rename shows up at compile time instead of as a dead button. This only works if the enum member names exactly match the GameObject names, so I still need to confirm that.

The rewarded-video branch keeps comparing against its own name. The tests need to click the new names. Clicking Next should leave 500 coins and `Level_0` in the played levels. After watching the video, clicking Menu should keep the doubled earnings and land on `MapInterface`.